The liveness analysis in the code-factory transforms decides which keywords keep their inputs alive by naming keyword kinds that no longer match the compiler's keyword set. As a result, switch selectors and values passed to print or error can be treated as dead. Those inputs should always stay alive so the computations feeding them are not eliminated.

Right now the keyword branch of the dataflow switch marks inputs as always alive for If, Free and While. Those names belong to an older keyword enumeration. Elsewhere the transforms have moved to the KW_-prefixed members such as KW_SYNCTHREADS, KW_RETURN and KW_END, so this switch no longer lines up with the keywords the compiler actually emits. The keywords that consume their arguments directly are switch, print and error. A switch selector decides control flow, and print and error produce visible output. If their inputs are not seeded as alive, dead-code elimination could probably strip the expressions that feed them.

I'm replacing the three cases with KW_SWITCH, KW_PRINT and KW_ERROR and updating the comment to match. The body stays as it is: it adds all dataFlow.inputs and also the variable references extracted from them. A test should pin down that an assignment used only as a print argument, an error argument or a switch selector survives the pass. I still need to check whether other argument-taking keywords belong in this list.